When this step runs for a page whose tab is still open, it calls focusTabItem on that page's canvas anyway, which probably moves the user's tab focus as a side effect. A tab should be reopened only for a page whose tab was closed. Pages that are already open should be left alone.

Right now the code sets vb.BorderBrush and item.Content, then always calls MainWindowInstance.focusTabItem(tempcanv). After that it casts tempcanv.Parent to a Border and that Border's parent to a ZoomAndPan.ZoomAndPanControl. The only reason for the focusTabItem call is the case the comment describes: a closed tab leaves the canvas with no parent, so the casts would have nothing to work with. For a page that is already open, the canvas already sits in its Border inside a ZoomAndPanControl. The call adds nothing there and probably just switches tabs.

So I'll guard the call with tempcanv.Parent == null, which is the same sign the printing code uses for a closed page. I won't change focusTabItem itself, because its other callers probably do want the focusing. If the canvas has a parent that isn't a Border, the cast fails just as it does today.

A test should check two things. For an open page, the selected tab stays the same and tempzoom still resolves. For a closed page, the tab comes back and the casts succeed without a null reference.